Sending data from a phone set to a decimal-comma culture such as es-CR goes wrong. Production orders, RECOPE purchases and cylinder-change validations reach the cloud database with broken or misread numbers and dates, or are not stored at all. Separately, if a production order fails partway through, its header can stay in the cloud without all of its details, and the next "Enviar Datos" sends it again. This leaves duplicates or orphaned rows. The cloud copy needs exact values whatever the phone's locale, and each order must arrive whole and exactly once.

The sync screen's "Enviar Datos" pushes local SQLite records into the ZenletixApp tables through helpers like EJECUTAR_TOMZAPP and the insert helper that returns an id, defaulting to -1 on error. Much of this code builds SQL text by concatenating values with a plain ToString(). The Info_Inicial_Cilindros_Granel insert is one example. On an es-CR phone, a float such as 57.5 becomes "57,5" in that text, which SQL Server reads as two values or rejects. A DateTime written in the current culture has the same problem. The GPS parsing in the visit class had the mirror bug: double.Parse read coordinates in the device culture. That is why it now reads them with the invariant culture.

My plan for the numbers and dates is to stop the phone's culture from reaching the SQL text. Where a statement already passes @p parameters, I let the driver carry the typed value. Where concatenation stays, I format with CultureInfo.InvariantCulture and send dates in an unambiguous form. Converting everything to parameters is cleaner, but it touches many statements at once. Using the invariant culture is the smaller step and matches what the Info_Inicial insert now does. The order, RECOPE purchase and validation paths still need a careful look field by field: Cantidad_Litros, PorcentajeFinalOrigen, Equivalencia, Cantidad_Kilos, Precio_X_Kilo, Densidad and Fecha.

The half-sent order is a separate cause. Probably the header goes in first, its new cloud id comes back, and each detail is then inserted on its own. If any detail insert fails, the header is already committed, and the local record is probably not marked as sent. The next attempt inserts a second header. I want the header and its details written in one transaction on one connection, so that a failure rolls everything back. The local flag should change only after the commit. Deleting the partial header after a failure is the other option, but a transaction avoids a window where the half order is visible.

There are edge cases. A failure in one order must not stop the RECOPE purchases and validations in the same send from arriving. When the retry succeeds, it must produce exactly one header, with every detail's IdNubeEncabezado pointing to it. The culture switch has to cover both the current thread and the default thread culture, because the send runs async work.

For the test, the harness gains a helper that runs an action under es-CR. The test seeds one order with a normal detail and a detail whose TipoCilindro makes a SQLite trigger abort its insert. It also seeds a RECOPE purchase and a validation with a detail. After the first send, both the order table and the detail table must be empty. RECOPE must hold 1000.5, 350.25 and 0.54 exactly, and the validation Fecha must equal 16:45 on the given day. Then I drop the trigger and send again. The test asserts a single order with 57.5 litres and 40.5 percent, and two details with Equivalencia 11.5 and 57.5 linked by the order's id.

The same rework touches nearby things. The EJECUTAR helpers now wrap their connections in using so they are disposed. tipo_fact tolerates a null column. The password kept locally goes through FnGlobales.ResumenClave, keyed on the cédula, instead of being stored as received. The login test checks that the plain password no longer appears locally. The GPS visit test now runs under the decimal-comma culture too.